The gear and speed display script keeps its state in one-shot booleans named a, abc, Rev, Rev1, b, bcd, b1 and b2. The doc comment has to explain which is which, and the Update logic is hard to follow or change safely. Each flag should have a name that says what it guards: the intro chain, the two camera triggers, the two over-rev animations, the rev reopen and the idle gauge sweep. Behaviour should stay the same. Separately, the speed label should show the controller's curSpeed value rather than a truncated CurrentSpeed.

Right now GearTest has eight private booleans on one line: a, abc, Rev, Rev1, b, bcd, b1 and b2. Most are one-shot latches. a is true until the animator reaches "MainCamIdleState", and then it starts the fade and the Low2 intro chain. abc fires "MainCamAnimSpeed 2" once CurrentSpeed reaches 90, and bcd fires the same clip when m_GearNum hits 6. Rev gates the "MainCamAnimSpeed 4" branch, and Rev1 gates "MainCamAnimSpeed 3", which also sets overrev. Each schedules Revs after 4 s, and Revs reopens both only if b is true. b1 and b2 drive the idle sweep while m_GearNum is -1. They add or subtract 0.01 from Comp and flip when the UISlider value goes above 0.83 or below 0.1.

Nothing here is wrong, but the names carry no meaning. The comment only says "Rev and Rev1 are reopened by Revs". I have to read the surrounding branches to learn that one is the yellow-zone rev and the other is the red over-rev. I'll rename them by role: introPending, speedCamPending, sixthGearCamPending, yellowRevReady, redRevReady, reopenRevs, sweepUp and sweepDown. The "Pending" names read as "hasn't happened yet", which matches flags that start true and are cleared once. "Ready" fits the rev flags because Revs can set them true again. I'll keep the initial values exactly: every flag starts true except sweepDown, which keeps the default false like b2 did. That way the sweep still starts by rising.

I'm not going to turn the latches into an enum or a state machine, even though several of them look like stages of one flow. They are checked in separate, independent branches of Update, and some can be armed at the same time. Rev and Rev1 are both reopened together in Revs, for example. Collapsing them would change when things fire. A plain rename keeps every condition and assignment as it is. I'll also update the doc comment and the intro-chain comment so they use the new names.

Some similar names in this file belong to other classes, and I must leave them alone. Con.b1 is a field on CarUserControl, not this script's b1. AddingForce.AFref.b is also external. The renamed fields are all private, so no other script or inspector binding can refer to them. Unity serialization shouldn't be affected either, because private fields without SerializeField aren't saved. Still, I'll grep to confirm no Invoke string or SendMessage refers to these names.

The one behaviour change is the speed label. It currently shows (int)(cc.CurrentSpeed). I'll switch it to cc.curSpeed, which CarController must already expose because I'm not touching that class. Before relying on it, I need to check in CarController how curSpeed is computed and where it's updated. I also need to check its type, since the string concatenation will format a float with decimals where the old cast dropped them. The 90-speed camera trigger keeps using CurrentSpeed, so the label and that threshold could drift apart if the two values differ. That's worth checking too.

For testing, a play-mode run should show the same sequence as before. The intro fade and StartState chain run once, the speed and sixth-gear camera clips play once each, and the yellow and red rev animations can't retrigger until Revs runs 4 s later. While m_GearNum is -1, the idle gauge sweeps between about 0.1 and 0.83. I also want to confirm the speed label matches curSpeed and looks right in both format and scale.